When warp data is sent to several projectors at once, the overall result can be wrong. If one projector fails to import its data while another succeeds, the final result can still report success, so the user is never told that a projector did not receive its data. One projector's failure can also stop another projector from writing its remaining storage slots. Each projector should decide whether to go on with its own slots based only on its own import results, and any failure on any projector should show up in the overall result.

Inside the per-file block, each task calls pjController.ImportPrjFile for the PC1, PC2 and PC3 storage slots in pcList and stores the return value in the shared field WarpDataMemSendRet. The same field decides whether the next slot is tried: each slot runs only while WarpDataMemSendRet is 0. Because this runs once per projector in parallel, every task reads and writes that one field.

That shared state causes two faults. First, a success overwrites a failure: projector A's import returns nonzero, then projector B's import returns 0 and resets the field, so the result read later looks clean. Second, a failure leaks across projectors: once A writes a nonzero value, B sees it before its next slot and skips slots it was never meant to skip. Both come from using one variable as the overall result and as each task's own stop condition.

My fix is to split those two jobs. I add a local importRet, set to 0 for each file and task. It receives each ImportPrjFile return and gates the PC2 and PC3 blocks, so a task stops after its own first failure and nothing else affects it. After the three slot blocks, the task writes importRet to WarpDataMemSendRet only when importRet is nonzero. No task can ever write 0 there, so a failure, once recorded, stays. I considered locking around the field or using Interlocked, but a single int write is already atomic. The actual problem is the write of 0, not torn writes, so writing failures only is enough. If two projectors fail with different codes, the last one written wins. That still reports failure, and which code survives was never defined before either.

Some things stay as they are. SetSaveTime still runs right after each import whatever it returned, and the BaseGridData clearing stays where it is. I still need to check that WarpDataMemSendRet is reset to 0 before the tasks start, because nothing in this block resets it now. I also need to check whether the code after these blocks, which sets the geometric correction mode to WARP, reads WarpDataMemSendRet for the current task. If it does, it would now see other projectors' failures and should probably use importRet instead.

Tests should run two projectors in parallel with one import failing and one succeeding, in both completion orders, and check that the final WarpDataMemSendRet is nonzero. They should check that a projector whose PC1 import fails does not attempt PC2 or PC3, and that the other projector still imports all of its slots. A run where every import succeeds should leave the field at 0.